In the allowed-cards form, "copy to devices" does nothing useful: it opens the device filter dialog and then stops, so no cards are copied. The grids are also unreliable. The personnel and allowed-cards lists keep showing the device that was selected first rather than the current one. The personnel list may never fill on first load. The devices label grows longer every time it refreshes. Operators need to copy one device's allowed cards to a chosen set of other devices, and they need the grids to follow the device they have selected.

Right now CopyToDevices builds a FilterOption over deviceBindingSource and devicesGridEX, calls ShowDialog, and ignores the result. UpdateToDevicesTable has an empty body. The device list is fetched through DevicesSpec.GetFilterDevices, but deviceBindingSource never gets that list as its data source. The filter dialog works by collecting the matching grid rows into a list, assigning that list to the binding source, and rebinding the grid to it. So I want deviceBindingSource fed with listDevices as soon as the devices load. That way the dialog and the Position shown in lblDevices both work from the same source.

The label problem is simple. The refresh code appends " - position (count)" to lblDevices.Text without resetting it, so the text keeps growing. I reset it to the base caption "دستگاه ها" right before appending. The personnel refresh has two faults. It only runs when listPersonnels is already non-null, so it can never do the first fill. It also passes specificationPersonnels to Get_EMPLOYEEofDevice without updating it, so the list stays tied to whatever device the spec was created for. I drop the listPersonnels check and keep only the null check on the spec. Before fetching, I copy deviceNumber, gateID, SectionNo and cbViewIsCut.Checked into the spec. The allowed-cards refresh gets the same spec update: DeviceNumber, GateID and IsCut. I leave its listAllowedCards null check as it is for now. I also mark specificationDevices as possibly null, and I remove the using directives that nothing in the file uses.

For the copy itself, I use the filter dialog to choose the targets rather than building a separate picker. After OK, the device grid shows exactly the rows the operator kept, so I loop over devicesGridEX.GetRows() and read DeviceNumber and GateId from each row. Before the dialog opens, I check that a source device is selected. If DeviceNumberDevices or GateIDDevices is 0, I show a warning and return. I fetch the source's cards up front with a fresh FIDs_Fetch for that device and gate. I pass IsCut as true instead of reading the checkbox, so that, probably, the copy does not depend on what the view happens to show. If the dialog returns anything other than OK, nothing is written.

Edge cases. The source device may appear among the filtered rows, so I skip the row whose number and gate match the source. A target may already allow some of the cards. The new insert paths in the BLL, for both device sets, skip cards that are already present, so running the copy twice should not create duplicates. I still need to confirm that InsertToAllowedCardsTable actually routes to them. CARDNO needs a cast to long for the insert.

UpdateToDevicesTable should delegate to objCommon_F.UpdateToDevicesTable. I call it once per target with isAllowed set to 0, probably to mark the device as needing its card list resent. Its parameter is named deviceID, but I am passing the device number. I need to check what objCommon_F expects and what the 0 flag means there before relying on this. After the copy, the device grid stays filtered to the chosen targets. Whether it should be reloaded afterwards still needs a look.

A test should cover five things. With no device selected, the copy shows the warning and writes nothing. Cancelling the dialog writes nothing. Copying to a filtered set adds every source card to each target, skips the source, and adds nothing new on a second run. Refreshing repeatedly leaves lblDevices at the base caption plus a single position-and-count suffix. Changing the selected device changes the personnel and allowed-card lists, including on the very first load.